The Stockpile tests cover dealing against the computer and bidding in a room, but three paths a player actually uses have no tests. Nobody checks that leaving a computer game stops the computer and returns to the hall. Nobody checks that a spectator sees whose turn it is and can leave the room. Nobody checks that a saved record replays step by step through to the result screen. Each of these paths can break without any test noticing. I want tests for all three, run the way a player does them and without errors in the log.

The current test AgainstComputerDealsAndComputersMoveUntilThePlayersTurn starts an AI game from the hall. It waits until the turn comes round to the local seat, checks that the player's hand area has cards, and checks that nothing went to the game server. It stops there, so it never covers the exit path in computer mode. That path is risky because the local computer master probably keeps running unless leaving stops it. I'll extend this test rather than write a new one, since the game is already set up at that point. The test presses btn_eixtGame, confirms with btn_sureEixtGame, waits, and asserts that the active scene is "Hall". The name changes to say it now covers leaving too. The existing no-errors check at the end also catches anything the computer does after the scene is gone.

For watching, I'll follow the test the Bricks suite is getting. It enters a room and sets curRoomData.maxNum to 3. The player list it delivers holds Bob, Cid and Dee in seats 0 to 2 and leaves out the local user 7, which should push the game into watch mode. A start message comes after that. The assertions check that AlvaraBaseGameControl.mode is RunMode.Watch, that seat 1 shows Cid's nickname, that the exit button is visible, and that the surrender button is hidden, since a spectator has nothing to give up. A turn message for playerSeat 2 at nowGameStep 8 should then set the hint to "等待3号玩家出行动卡". That hint pins down that a watcher gets the "waiting for player N" text, counted from one, and not a prompt to act.

Leaving as a watcher goes back to the hall, and the hall probably asks the web server for user info. So I'll set a QueryUserInfoService response before pressing exit and confirming. The test then asserts that GameServer.Rooms is empty, meaning the room was really left and not just the scene, and that the scene is "Hall".

The replay test builds a record file. It has two "{}" lines first, which I take to be header lines the loader skips. After them come a start message for round 7, a turn message for playerSeat 1 at step 6, and a result message (125) with three players. CommonFunc.StartLoadReplay gets the record's address and the Stockpile game type. The game should not ask for the next step on its own, because the viewer steps with ReplayDlg.OnClick_PlayNext. So the test presses Next and expects "等待2号玩家拖动手牌至竞价区". It presses Next again and expects a GameOverDlg whose Players/Player0/TextScore reads "90", Bob's money. It also asserts that GameServer.Sent is empty, because a replay must never talk to the live server.

Edge cases: the watcher's seat mapping has to show Cid at seat 1 even though the local user holds no seat. In the replay, the hint must come from replayed messages passing through the normal handler, not from a separate code path. The result dialog must also be built from the replay data. If the scene builder for Stockpile lacks the replay panel or the result dialog's layout, these tests will fail in setup. The Saboteur and BearsPark scene builders are getting similar fills, so the Stockpile one probably needs a look too.

All three tests end with Seated.NoErrorsIn("Stockpile"), so an exception in a handler fails the test even when the visible assertions pass. The matching watcher tests for Bricks and Dominion keep the suites consistent across games.